The received-goods report finds nothing when filtered by PO number and date, even for POs that clearly have a purchase row on the picked date. Filtering by date should return the stored rows for that day, independent of the machine's regional date settings.

Right now the tanggal parameter comes from an implicit conversion of DateTimeLapReceived.Value, a Date, to String. That produces the culture's general date-and-time text, probably including the time part and locale separators. The query compares Tb_Pembelian.Tanggal to @tanggal by exact equality, so a row matches only when its stored text is identical to that string. The rows are stored as yyyy/MM/dd, so the implicit text almost never matches.

The fix is to format the picker value explicitly with ToString("yyyy/MM/dd"), which also drops the time. I prefer this to loosening the SQL with LIKE or date functions, because the stored format is fixed and equality stays simple. I still need to check that the code writing Tanggal really uses that exact format everywhere, and whether other report filters share the same bug. A test should pick a date whose day and month are single digits and confirm that the row inserted for that date is returned.